EQ band messages get the dynamics mode wrong in transit. A band whose dynamics mode is Gate can arrive at the other end as a different mode, and a freshly built band reports Gate before anything has set it. Equality and hashing then disagree between a locally built band and the same band parsed off the wire. The mode should survive serialization, cloning and merging exactly, and an unset band should report the same mode a parser reports when the field is absent. The fix matters because users who set a band to Gate are not getting a gate.

Right now the EQ band message treats EqBandDynamicsMode.Gate as the implicit default for dynamicsMode. The field initializer sets dynamicsMode_ to Gate. GetHashCode only mixes in DynamicsMode when it differs from Gate. WriteTo and CalculateSize skip field 12 when the value is Gate, and MergeFrom only copies other.DynamicsMode when it is not Gate. Each of these places agrees with the others, but they all assume that a parser reading an absent field yields Gate.

That assumption is probably wrong. In proto3 an absent enum field reads back as the enum's zero value. The sibling bus message has the same class of mistake, with defaults like Auxiliary, Fader and None being corrected to GroupBus, PostFader and ProcessingNone. So I expect Over is the zero member of EqBandDynamicsMode. The enum definition still needs a look to confirm this before I rely on it. If Over is zero, a Gate band is never written, and the receiver reads the missing field as Over. An Over band, meanwhile, is written explicitly. A band constructed locally also starts at Gate while a parsed empty band sits at Over, so the two compare and hash differently.

The fix is to make Over the default everywhere the message consults one. That means the field initializer, the hash guard, the write guard, the size guard and the merge guard, all in step. If any one of them still says Gate, the message disagrees with itself. I could instead switch the field to explicit presence or reorder the enum in the schema so Gate becomes zero. Both would change the wire values or the public surface that devices and other clients already depend on. Aligning the generated defaults with the zero value leaves the wire format alone and only corrects how this side interprets it.

Some edge cases follow from this. Once Over is the default, MergeFrom will no longer overwrite an existing mode with Over, because Over from another message looks unset. That is ordinary proto3 merge behaviour, and it must hold consistently, not just for this field. Gate becomes an explicit value, so it will now cost bytes on the wire and contribute to the hash. Any calling code that built bands and relied on an implicit Gate will now get Over. Those call sites need checking so they set Gate explicitly where it is wanted. I should also check the other generated message classes for the same mismatch, as the bus message shows it isn't isolated.

A test should build a band set to Gate, serialize and parse it, and assert that the mode and full equality survive. It should do the same for a band left at its default, asserting Over and that field 12 adds nothing to the size. It should also confirm that Clone and MergeFrom preserve Gate, and that a new instance equals and hashes the same as a parsed empty one.